The stub API port is read from IXTEDEX_API_PORT, falling back to 8443, in two separate places: the API URL and the stub server log path that LastRequest reads. If one copy changes and the other does not, tests talk to one server but read another server's log. There should be one source of truth for the port, with the current behaviour kept.

Right now ApiUrl builds "https://localhost:" plus the IXTEDEX_API_PORT value, or "8443" when it is unset, plus "/api". LastRequest repeats the same lookup and default to build the name "server-<port>.log" inside the stub API directory. Nothing ties the two together. If the default or the variable name drifts in one place, LastRequest reads the log of a different stub instance and fails in a confusing way, or asserts against stale requests.

I will pull the lookup into one public static property next to ApiUrl and have both ApiUrl and LastRequest use it. LastRequest will reach it through TestEnvironment. It needs to be public because LastRequest probably lives in another class. I could parse the port back out of ApiUrl instead, but that is roundabout and fragile. The behaviour has to stay exactly the same. The ?? only replaces null, so an empty variable still yields an empty port, as it does today. A test should pin down both cases. With the variable unset, the URL ends in ":8443/api" and the log file is "server-8443.log". With it set, both use the given value.